When a cached Active Directory connection turns out to be invalid, or connecting fails, the cache eviction always targets the literal "ADConnection" key. Stale connections stored under a domain's alternate key are never evicted, so they keep being served on later lookups. Eviction should remove whichever entry the lookup actually used, primary or alternate.

Right now both failure paths call cacheManagerObject.RemoveCachedItem("ADConnection"): the path where the cached connection is found invalid (before fetching a new one through GetActiveDirectoryConnection), and the exception path where we cannot connect. The existing comment even admits that only the primary key is removed when the stale entry came from an alternate key. So for alternate lookups the bad entry survives. The class already has CreateActiveDirectoryConnectionCacheKey() and CreateAlternateActiveDirectoryConnectionCacheKey(domain), probably the same builders used when the connection is cached, so the fix is to pick between them on isPrimaryLookUp.

I'll use those builders rather than keep the hardcoded string, because the hardcoded key could drift from what the primary builder returns. I still need to check that the primary builder yields the key the store path uses. I also need to confirm that the alternate key depends only on domain, since that is the only argument passed. The stale comment goes away. A test should pin down that with isPrimaryLookUp false, an invalid cached connection or a connect exception evicts the alternate key for that domain and leaves the primary entry alone. It should also confirm the primary case still evicts the primary key.